On displays with Windows scaling above 100%, the notification-style view does not land in the bottom-right corner of the primary screen. It shows up offset, partly or fully off-screen. It should sit a fixed margin from the corner at any DPI setting, so users can see it.

The view computes Left and Top from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. That value is in physical pixels. WPF's Left, Top, Width and Height are device-independent units, so at 125% or 150% scaling the pixel-based width and height are too large and push the window past the edge. SystemParameters.WorkArea gives the primary screen's work area in WPF units, so it matches Width, Height and ViewSideMargin. I could instead keep the WinForms value and divide it by the DPI factor from the presentation source. That adds conversion code and a timing dependency on the window being attached, so the built-in WPF property is the simpler fix.

The taskbar adjustment that follows stays as it is. Utilities.GetTaskBarSize probably reports pixels too, though, so it may still be off under scaling and needs a look. A test should check placement at 100% and at a higher scaling factor, with the taskbar at the bottom and at one side.